Visits scheduled in the last second of a day are missing from that day everywhere the service filters by day. They are left out of the day list, the per-day counts and order lookups, and the month calendar's final day. The first-visit search also crashes when no keyword is given, when it should simply list every first visit. Finally, when a visit's sync state is reset, the visit ends up with a different alteration date than its photos, although both should carry the same one. Each of these makes the agenda and sync behaviour unreliable for field users.

Every day-scoped query in this service builds its range in ticks. The lower bound is midnight. The upper bound is `new DateTime(y, m, d, 23, 59, 59).Ticks`, and it is compared with `V.DAT_VISITA < {1}`. Because the comparison is strict and the bound sits at 23:59:59.0, any visit stamped in the final second of the day falls outside the range. The doc comment on `GetItemsAsync` already admits this. The same pattern appears in `GetItemsAsync`, the count query that combines `NU_PERIODO`, the two per-day VISITA queries, `GetItemsByMonth` (which uses the final date of the month range), and the order lookup that checks `NU_ORDEM_VISITA`.

I could make the comparison `<=`, but that would still drop fractional ticks after 23:59:59. The clean fix is a half-open interval: keep `<` and make the upper bound the next midnight, `new DateTime(y, m, d).AddDays(1).Ticks`. That covers the whole day exactly, adds no overlap with the following day, and needs no change to the SQL text. I will apply it uniformly to all six places and update the doc comment on `GetItemsAsync`. One thing stays as it is: the count query uses `DataVisita.Ticks` directly as its lower bound rather than midnight, and I am not widening that here. `AddDays(1)` on the last day of a month or year rolls over correctly. The only theoretical case is `DateTime.MaxValue.Date`, which real visit dates will not reach.

The keyword filter in the first-visit listing reads `!PalavraChave.Equals("") && PalavraChave != null`. It dereferences before it null-checks, so a null keyword throws `NullReferenceException`. Swapping the operands lets short-circuiting protect the call, and then a null or empty keyword just skips the `LIKE` clause and lists everything. A whitespace-only keyword still filters on spaces, and I leave that untouched.

The sync reset sets a `dataAlteracao` and passes the same value to `galeriaService.LimparSincronizacaoAsync`, so the photos and the visit are meant to share it. It then calls `this.UptItem(item)`, and the comment indicates that `UptItem` stamps the current time. That overwrites the value just set, so the visit and its photos end up with different alteration dates. Writing the item directly with `database._conexao.Update(item)` keeps the value as assigned. I should probably check that `UptItem` does nothing else that this path relies on, such as other bookkeeping fields. I also need to confirm the synchronous `Update` call is fine inside this async method, since other code here already uses `_conexao` synchronously.

Other parts of the app lean on these queries. The visit edit screen offers the visit-order picker based on what is already booked on a day. The calendar view model fills its marks from `GetItemsByMonth`. Changes there come along separately, and the UI tests around editing a visit and moving between days probably exercise these lookups. I do not need to change anything else in this file for them.

Tests should pin down the following:
- A visit at 23:59:59 plus some ticks shows up in `GetItemsAsync` for its day, in the per-day count, and in the order lookup.
- A visit at midnight of the next day does not show up for the earlier day.
- `GetItemsByMonth` includes the last second of `dataFinal`.
- Listing first visits with a null keyword returns all of them instead of throwing, and an empty keyword behaves the same way.
- After a sync reset, the visit's `dataAlteracao` equals the value given to the gallery reset.